The story levels 6 and 7 and the credits scene build their objects in code, but most of what the player should see is invisible. The final boss's cockpit, bullets, explosions, birds, sparks, muzzle flashes, weapons, the flappy bird and the credits buttons all get created with no material. The speaker particles of every dialog also float at the world origin instead of next to whoever is talking. These scenes should look like proper scenes: every visible object drawn, and dialog particles placed where the speakers stand in each level. Stale assignments for fields the scripts no longer need should go too.

Right now these builders create nearly everything with Make, which only gives a positioned, optionally parented and optionally inactive GameObject. Only a few objects get a material through a separate Show call, like the boss in story 7, the hitch and the credits models. So the cockpit, the boss bullet, both boss explosions, the birds, the attack light, sparks, hitch explosion, muzzle flashes, speed stars, arrows, beam particles, the three weapons, the light and flappy exist but render as nothing. AddDialog takes only the init object and the file name, and it puts its three speak particles at x = 0, 1, 2 on the origin and its targets at (0,0,0) and (0,2,0). That only works if the speakers happen to stand there.

The cause is that "make an object" and "make an object the player sees" are the same call, and every caller has to remember a separate Show. Adding Show after each of roughly twenty calls would work, but it doubles the lines and repeats the same mistake next time. Instead I'm adding a helper next to Make that calls Make with the same arguments and then Show with the object's own name as the material. Every visible object here except the hitch and the credits models is already named after its material, so one name serves both. Animated should go through it as well, so animated things like finalBoss and boss get drawn without changing any caller. Objects that are pure anchors, such as Init, the music object, targets and the credits "arrows" parent, stay on plain Make.

For dialogs, AddDialog gets the speakers' position as x, y, z. It lays the particles out around it, at x - 1 + i and y + 1, and puts both targets at x, y + 1, z. Each level passes where its talking birds are. Story 6 uses (0, 0, 10), which matches where the birds wait out of the boss's fire. Story 7 and the credits use the origin, where the birds or camera focus sit. The intro and story 1 builders in other files need their own coordinates too.

While touching these builders I'm dropping assignments that look stale: speedStars01, camTargetDefeat02, bossTarget05 and donau. In the credits, the arrows group is no longer stored on credits.arrows. It is parented to the camera through Make's parent argument instead of a separate transform assignment. I still need to confirm that Level06_01, Level06_fight, Level07_01 and Level08_credits_01 no longer declare or read those fields. If any script still reads one, it would get a null at runtime. The four credits buttons each get Show with their own material ("l", "r", "studioLink", "devLink"). Their tags stay as before, because the tag is what the input handling presumably keys on.

Inactive objects need care: the helper must pass active = false through, so bullets, explosions, weapons and flappy are drawn once enabled but don't appear at scene start. It also matters that Show runs before any script caches renderer.material. The hitch is the one case that reads it, and it already calls Show itself.

A test should build each of these scenes and check a few things. Every object created through the new helper, and every Animated one, should have a renderer whose material carries the object's name. Objects built as inactive should still be inactive. The three speak particles and two targets should sit around the position given to AddDialog rather than at the origin. The credits buttons should end up as descendants of the camera, each with its own material.